When focus moves from one child control to another inside the same composite control, the control still reports that it lost focus. It should raise LostFocus only once focus has left all of its children. Otherwise code listening for LostFocus reacts while the user is still working inside the control.

The child lost-focus path already defers its work with base.BeginInvoke, passing c_LostFocus. The comment there explains why: by the time the posted call runs, a sibling's GotFocus handling has already set _focus back to true. What is missing is the pair of handlers that complete this. I need a got-focus handler that clears the pending _lostfocus flag, so a loss that is still queued is treated as cancelled. I also need the deferred c_LostFocus, which returns at once when _focus is true. Otherwise it clears _lostfocus and calls OnLostFocus(EventArgs.Empty).

Deferring through the message queue is better than raising LostFocus directly from the child's event. The child's LostFocus fires before the next child's GotFocus, so a direct call cannot tell moving inside the control from leaving it. I still need to check how these handlers are wired to each child, and where _focus gets set true. A test should pin down two cases. Tabbing between two children must raise no LostFocus. Moving focus to an outside control must raise it exactly once.